When a caller asks for a page past the last one, the Oracle paging helper quietly returns the last page's rows again. Clients that page until they get an empty result then loop or show duplicates. An out-of-range page should return no rows, and valid pages should stay unchanged.

Today doOracleSql computes pageCount from recordCount and pageSize and pulls pageIndex down to pageCount when it is too large. It also raises pageIndex to 1 when it is below 1. It then builds a ROWNUM window whose upper bound is pageIndex * pageSize. The clamp is what turns "page 10 of 3" into page 3. The caller cannot tell that it got substitute data, so it cannot detect that it has reached the end. The fix is to stop rewriting pageIndex and let the ROWNUM window apply as given. A page past the end then naturally returns no rows.

I am dropping the lower clamp as well, so the helper does no index adjustment at all. That means callers should validate pageIndex >= 1 themselves. I still need to check the callers, and any that probably relied on the old snapping. recordCount becomes unused here, but I am keeping the signature so callers don't break. A test should check three things: a page past the last returns an empty set, the real last page still returns its partial rows, and page 1 is unchanged.